Custom user-defined metadata fields in OpenDocument files cannot be read back by name unless the caller guesses the exact original casing. Also, saving writes straight over the document, so a failure partway leaves the user's file truncated or corrupt. Both should be fixed.

When reading meta entries, ordinary properties are stored in getProps under lowercased keys, because GetProperty lowercases its argument before the lookup. The "meta:user-defined" branch is different. It keys each entry by the value of the node's first attribute as written, so a field called "Project" can never be found: the lookup asks for "project". I'll lowercase that key too and update the comment. One edge case is two user-defined fields that differ only by case. Those now collide, and the later one in the document wins. A test should add a mixed-case user field and read it back through GetProperty.

The save path opens filePath with FileMode.Create and streams the zip into it. That truncates the original before any entry is written, and the surrounding catch swallows whatever error follows. I'll write the zip to a file from Path.GetTempFileName first, then copy it over filePath with overwrite and delete the temp file. If the zip build throws, the original stays intact. The temp file is left behind in that case, which is probably acceptable. A test should force a failure mid-write and confirm the original bytes are unchanged.